The GPRS connection manager still uses the old configuration keys, log levels and RAS status names. The rest of the utilities and transactions code now uses the reworked definitions: logging levels such as Error, Warning, Debug and Admin, and renamed configuration parameters. This manager needs to move to the same vocabulary. It should read the GPRS connection name and the redial interval from the current GPRS settings. Its messages should log at the matching new severities, and it should recognise the connected state under its new name. That way it builds and behaves as it did before.

Right now `StartManager` reads the RAS entry name from `SectionDef.GPRS` / `ParamDef.EntryName`. It returns early when the value is "None". It logs at `LogLevel.Critical` when the entry is missing and at `LogLevel.Low` once the entry is loaded. It then starts the "GPRSController" thread with a period of `ParamDef.CheckTime` seconds times 1000. `PPPThread` logs the current status at `TrackMethods` when it equals `RasConnectionStatus.RASCS_Connected` and at `High` otherwise. It logs hangup and dial failures at `Critical`. The status-change handler logs at `TrackMethods`. Every one of these names belongs to the old definitions.

Elsewhere the logging and configuration vocabulary has been reworked. The log writer now defaults to `LogLevel.Admin` where it used `TrackMethods`, and it reports exceptions at `LogLevel.Error` where it used `Critical`. The web service code uses `Debug`, `Warning` and `Error`. Parameters have been renamed across sections, for example `SectionDef.Logging` with `ParamDef.Level`. The old members are probably gone, so this file no longer fits the rest of the project. It needs to be brought across without changing what it does.

I'm mapping each old name to its successor by meaning. `Critical` becomes `Error` and `High` becomes `Warning`. `Low` becomes `Debug` and `TrackMethods` becomes `Admin`, which is the same substitution the log writer makes for its default and threshold. `LogLevel.Forced` on the "Starting RAS Dial" message keeps its current name. The entry name is now read from `ParamDef.Connection` and the redial period from `ParamDef.RetryDelay`, both still under `SectionDef.GPRS`. `RASCS_Connected` becomes `RasConnectionStatus.Connected`. Another option is to keep the old names as aliases pointing at the new values. I'd rather not, because the other modules have moved to one vocabulary, and mixed names would only confuse anyone reading the logs or the config.

The behaviour has to stay the same around the edges. The literal "None" still turns GPRS management off entirely, and an entry that already exists still short-circuits start-up. If the named entry is not in `RasEntry.Entries`, the manager logs at `Error` and does not start the thread. `RetryDelay` is still taken as seconds and multiplied by 1000, so the configured value needs the same units that `CheckTime` had. In `PPPThread`, a connected link is left alone unless GarriRex is offline. In that case it logs a `Warning` and falls through to hang up and redial. A failed hangup is only logged, and the dial is still attempted. None of this flow changes.

One point needs a look. The new `LogLevel` members need to keep the same relative ordering the old ones had. The log writer compares levels numerically, for example `_logLevel < LogLevel.Admin`, so the connected-status message should still be filtered out at a normal configured level and the non-connected status should still show. The configuration loader also has to actually define `Connection` and `RetryDelay` for the GPRS section, with sensible defaults. Any other code that reads GPRS settings or checks `RASCS_Connected` should be moved over the same way.

A test should check that "None" prevents any RAS work and that a missing entry produces one `Error` entry and no thread. The thread period should equal `RetryDelay` × 1000. A `Connected` status with GarriRex online should log at `Admin` and skip the hangup and dial. Any other status should log at `Warning`, hang up, and dial. Failed hangup and dial results should each be logged at `Error` without stopping the dial attempt.